The buy frame code in BuyFrameControl is hard to read because its local variables have throwaway names. Examples are indexyx and value in the loop that buckets trades by cargo type, gameob for the tab buttons, str for the clicked button's name, and obj1/obj2 for the two rows of item prefabs in the grid. Anyone maintaining the tab and grid logic has to work out what each one holds. I want these locals to say what they are, and I want the behaviour kept exactly as it is: tab bucketing, button wiring, click handling and item layout.

The current code runs several loops and a click handler, and each relies on short or meaningless local names. The bucketing loop looks up an index with CommonFunctionControl.GetSellIndexByItemId and keeps it in indexyx. It then reads the Type of localCargo.CargoList at that index into value, and switches on that value to add the trade to typeItem1 and the other type lists. The setup loop finds each Class{i} button with GameObject.Find and stores it in gameob. From that object it takes the UILabel and UISprite for slot i-1 and attaches ClickButtonEffect. ClickButtonEffect copies Button.name into str only so it can switch on it. The grid builder loads the BuyItem prefab into obj1 when i is even, placed at y 87, and into obj2 when i is odd, placed at y -87.

None of this is broken. The need is readability. The names I'm choosing follow the roles the code already gives these objects. The index is a cargo index and the value is a cargo type, which the nearby comment about buckets by cargo Type confirms. The found object is a tab button, which matches the "tabs are found by path plus number" comment. The two prefab instances sit in the top row and the bottom row of the grid, at positive and negative y. So I'll use cargoIndex, cargoType, tabButton, topItem and bottomItem.

For str I would rather remove the variable than rename it. It is used once, right away, and switching directly on Button.name reads just as clearly. I'm not touching any other identifiers: ClickButtonEffect, clickNum, btnLabel, btnSprite, class_btn_path, _list and the method parameter Button are part of how other code refers to this class or its state, and renaming them would widen the change. I'm also leaving the layout arithmetic alone. That includes -200+i/2*190 and the (i-1)/2 form for odd indices. It looks redundant under integer division, but changing it isn't the goal here.

All of these are locals scoped to a single loop body, branch, or method. Nothing outside this file can see them, so no other file should need changes, and the renames in each scope don't collide with anything else there. The one detail to check is that every use in each block gets updated, including the GetComponent and transform calls on the two item objects.

For verification, the behaviour should match what it was before. Trades of cargo Type 1 through 5 land in the matching tab and any other type is dropped. Each of the five tab buttons fills btnLabel and btnSprite at index i-1 and responds to clicks. Clicking the active tab still only plays the alternate sound. The grid alternates items between y 87 and y -87, with columns 190 apart starting at -200. A simple check is to open the buy frame and compare the tab contents and item positions against the current build.